The axis drawing code for our charting controls is full of noise that makes it hard to read and review: casts to a type the value already has, doubled casts around arithmetic, temporaries that only exist to be returned, and a foreach loop variable called `var`, which reads like the contextual keyword. One parameter name in the custom-label drawing routine also says less about its role than it could. I want this axis code tidied so it is easier to maintain, with no change at all to layout, tick placement, date handling or what gets drawn.

Today the axis code repeats casts that do nothing. Examples are `(int)((double)(1.2*...Height))`, `(float)((float)(rc.Bottom-rc.Top) / ...)`, `(float)xLeft` where xLeft is already a float, and `(int)1`. The MinDate and MaxDate getters build a local DateTime `d` only to return it on the next line. The loop in the max-label-width routine names its TickLabel variable `var`. None of this is wrong, but it hides the arithmetic that matters, such as the integer division in `heightLabel/2` that the comment points out. It also hides the MaxDate clamp to DateTime.MaxValue.Ticks.

I will strip only the casts that cannot change a value. `Math.Log10((double)(...))` becomes an implicit int-to-double conversion. `(int)(rc.Height-totalHeight)/2` is already int arithmetic. The `(int)heightLabel` casts can go too, since the comment notes that heightLabel/2 is integer division and so heightLabel is presumably already an int. `(float)GetMaxLabelSize(g)` probably returns float already, because it accumulates float widths, but I will confirm that. I deliberately keep `(float)(heightLabel/2)`, because moving or dropping it could tempt someone into float division and change the tick length. I also keep the try/catch in the date getters exactly as it is: out-of-range stored ticks still throw in the constructor, and the getter still falls back to DateTime.Now. Inlining the return does not move the constructor call out of the try.

Renaming the loop variable to `tickLabel` matches the name already used in the label-drawing loops. In DrawCustomLabels, the parameter `minTics` becomes `fullTics`, and its `<param>` doc tag has to change in step so the XML docs stay consistent. Callers should pass it positionally, but I still need to check any call sites.

Since this is meant to be behaviour-neutral, tests should pin that down. Axis size calculations for labelled and unlabelled axes should return the same pixel values. The minor and major tick positions on linear and log axes should be unchanged. MinDate should still report the current time for out-of-range stored ticks, and MaxDate should still clamp a value that rounds past DateTime.MaxValue.